Exporting an analysed model to SAF with a plain load case selected gives a workbook with no internal-force results for that load case. A load case of its own, without factors, is treated as empty, so its states produce no rows. Users who pick a single load case in the result selection expect the 1D internal forces of every member, tagged with that load case and running from the member's start to its end. The SAF export test also needs to cover this case. Today it exports an unanalysed model with no result selection, so results are never checked.

In the SAF results export, the code zips the selection identifiers, the load cases and the forces together. It skips any state whose load case reports IsEmpty(). A plain load case carries no factors, so it probably counts as empty. Its states are then dropped before the code decides whether to write the identifier as a load case or as a combination. The result is that selecting "LC1" alone yields nothing.

One option is to change IsEmpty itself so that leaves are never empty. It is unclear what other callers rely on that meaning, so I would rather not change it. I prefer to narrow the guard at this one site: skip only when the load case is not a leaf and is empty. A combination with no factors is still skipped as before. A leaf always produces records, and the comment there should say that a leaf is not empty.

The test is the main thing to change. ExportAndRead currently builds SAFResults with an empty list. I'll give it a params string[] result selection and pass it through with resultSelection.ToList(). That keeps existing call sites valid, because they pass nothing. The main test should run CoreModel.Analyse(SpeckleConnectorTests.SmallModel(), "LC1") so that there are forces to export, and pass "LC1" as the selection. I'll rename the test to say it covers the model plus the internal forces of the selected load case. I'll also update the class comment: the export runs on an analysed model with a result selection.

The test should pin down two things about the ResultInternalForce1D sheet. First, every row's LoadCase is "LC1", which also confirms the identifier is written as a load case rather than a combination. Second, for each member in the members sheet, there is a row whose Member matches the member's Name and whose Section equals the member's Length within 1e-9. That shows the forces reach the member's end. Both values are read through Convert.ToDouble, because the cell types from EPPlus may vary. The existing node, member, cross-section and material checks stay unchanged, so analysing the model must not change their counts.